The core edit types and helper classes in this part of the editor carry opaque, meaningless names: the base class for undoable edits, the composite edit that groups several edits into one undo step, the static helper class for selection and widget logic, the edit-validation helper, and the design document type. Anyone reading or extending the widget move, copy and delete code has to guess what each type is. These types should have descriptive names everywhere they are used. Nothing about how edits are built, applied, combined or undone should change.

In this file, `YGHI` builds one composite of type `yLB.RL0` from an array of `CL3.fLG` edits. It adds the removal of the original widgets (`dGpm` with `RetainAnn.All`) and the insertion of the copies (`ILU.wLJ.qgtY`) together, so one undo restores both. It adds a reorder from `c1G.D1q.gq2x`, cast to `CL3.fLG`, only when `index != -1`. The hover-guide and outline drawing code calls selection helpers such as `tgYr` and `Placed` on the static class `CRj.LRw`. None of these names say what the types are, and the same types appear all through the view and edit code.

I'll give them names that say what they are. `CL3.fLG` becomes `CL3.EditBase`, `yLB.RL0` becomes `yLB.CompositeEdit`, and `CRj.LRw` becomes `CRj.LogicExtensions`. Elsewhere, `ML6.iLH.kgzg` becomes `ML6.EditExtensions.IsValidEdit`, `CL3.fLG.bgzu` becomes `EditBase.EnableCombining`, and `CRD.DRI` becomes `CRD.DesignDocument`. I'm renaming the types themselves and updating every reference, not adding aliases or wrapper types. Aliases would leave two names for one thing, and the code already uses these types directly in casts, array element types and base-class lists such as `wLJ : CL3.EditBase`. A wrapper would break those. Member names that are still opaque, such as `tgYr`, `Placed` and `gq2x`, stay as they are. I want this step to stay purely mechanical.

Because these are public types used across the project, the rename has to reach every file at once. That includes `SGpA`, `xGp6`, the `IFH` event-args handler, `dGpm`, `bGp9`, `QGvU`, `vGvQ`, `JGvT` and the edit class `wLJ`. The nested `IFH` type moves with its outer type. The `using (... EnableCombining())` scope in the shared-object delete path keeps the same disposal pattern. Anything that finds these types by name, such as reflection, serialized type names or configuration strings, still needs a look, because the compiler won't catch those.

Since the behaviour should not change, the build is the main check. I'd also add a test on `YGHI`. It should check that the returned composite holds the removal and the insertion as one undo unit, and gains a reorder only when `index` is not -1. One undo should restore the originals and drop the copies. `SGpA` should still return false when the validity check rejects an edit.